The code that turns member distributed loads into fixed-end forces uses one generic integer called `flag` in two separate places: the uniform-load loop and the trapezoidal-load loop. Nothing in the name says what it records: whether the load was given in a global direction and so has to be split across the member's local axes. The explanatory comment then has to refer to "flag 1" and "flag 0". Please give this state a name that explains itself, so the load-splitting logic can be read without tracing it. The computed forces must stay exactly the same.

Each member load is handled in one of two loops. The uniform loop first skips the load when `Fx2` is zero. Otherwise it fills `ValueUniformForcesSet[1..3]`. For a local direction only slot 1 gets the raw value. For a global direction the three slots get the value times the member's direction cosines; the Z case (Direction 5) is negated. That branch also sets `flag = 1`. The inner loop over `indexLload` from 1 to 3 then skips zero slots. When `flag` is 1 it overwrites `Direction` with `indexLload - 1`, so each component is treated as a local-axis load. When `flag` is 0 it breaks after the first pass. The trapezoid loop does the same with a two-row array holding the start and end values, `ValueI1` and `ValueI2`. It skips a component only when both ends are zero.

The problem is naming only. `flag` carries exactly one meaning here: "this load was given globally and is being resolved into local components." The reader has to find the assignments in the Direction branches to learn that. The existing comment has to explain "flag 1" and "flag 0" in words. A descriptive name makes that comment read directly and makes the `break` at the bottom of each loop clear on sight.

I will use two different names, `uniformIsGlobal` and `trapezoidIsGlobal`, rather than one shared name. The two variables sit in separate loops with separate scopes. They guard arrays of different shapes, one-dimensional for uniform loads and `[3,4]` for trapezoids. Distinct names keep a search for one loop from landing in the other. I am keeping the type as `int` with values 0 and 1, and the checks as `== 1` and `== 0`. Switching to `bool` would be tidier, but I want this to be a pure rename, one anyone can confirm changes no behaviour. The comment above the uniform inner loop needs its "flag 1" and "flag 0" wording updated to the new name so it stays accurate.

I checked the edge cases. They are unaffected because no conditions move. For a local uniform load, slot 1 is nonzero, since zero loads were already skipped, so the first pass runs and breaks. For a local trapezoid that is zero at both ends of component 1, the loop does not break early. It continues past the remaining components, which are zero and are skipped as well, so nothing is added. The overwrite of `Direction` still does not leak to the next load, because `Direction` is read again from `LoadDDirection` for each `k`.

The same generic names appear in other places I am cleaning up at the same time. In the prescribed-displacement transfer, `flag` means "any joint has a nonzero assigned displacement." `num` is used first as a known-column index and then as the K-times-displacement sum. In the tension/compression iteration, `flag` holds the member kind. In the story-drift grid, `num1` and `num2` are the governing X and Y nodes. Each gets a name that says what it holds. The diagnostic log there still prints the literal text "flag=", so log readers see the same output. I should probably still grep for any remaining `flag` or `num` locals that are left over.

A test should confirm that nothing changes in the results. For a member carrying a global-direction uniform load and a global trapezoid load, the `ELforceEXD` entries should be identical before and after. The same holds for a local load, where only the first component is applied, and for a trapezoid that is zero at one end, which must still contribute. A build also confirms that every read of the old names in these loops was renamed.